The answer key scanning form no longer fits the rest of the application. The shared logging routine, the class and session information, the settings and the window that follows the scanner have all been renamed or moved elsewhere. This form still uses the old names, so it does not build. The form should work as it did before: log on open, on close and on errors, fill the base percentage box, pass the scanner its product setting, and find the highest labelled question. On close it should return the user to the main window. The rest of the application already does this.

Right now the form calls LogEntry everywhere. It builds its open and close log lines from ClassInfo.UserId, ClassInfo.SessionName and ClassInfo.TestId. It gives the scanning manager Settings.LicenseNumber and fills BasePercentBox from ClassInfo.BasePercent, showing "100" when the stored value is 0. It loops down from Settings.QuestionCount to find the highest question with a label. After closing it shows My.Forms.ExportOptions. The other forms that change alongside it, ScanForm and StudentScanForm, now call LogMessage. They read their list from My.Forms.MainForm.lvwMAIN and put their hint in MainForm.StatusLabel instead of an ExportOptions control. That tells me the main window has taken over from ExportOptions and the logging routine is now LogMessage. The old members this form uses probably no longer exist under those names.

This form needs the same renames. Every LogEntry call becomes LogMessage, with the same arguments except in the open and close lines. That includes the three-argument form in the DocComplete handler, which passes the message, the exception and True. That matches how ScanForm calls it. The close handler shows My.Forms.MainForm, so the user lands on the same window as from the other scan forms.

The identity fields need more care. The user name now comes from Settings.LoginUser rather than ClassInfo. The session and test parts of the log line come from ClassInfo.ClassSuffix and ClassInfo.KeyTwo. The base percentage comes from ClassInfo.PageCount. These names don't say much about what they hold, PageCount least of all for a percentage. I am going by where the values now live, and I still need to check the declarations before trusting each one. A wrong mapping would not stop the build. It would only put the wrong number in the box or the log, so it is easy to miss. The same goes for Settings.ProductKey in place of LicenseNumber: I only change which setting gets assigned, nothing about what the scanner does with it. Settings.MaxQuestionsPerForm takes over from QuestionCount as the loop's starting point. The AnswerKeyForm comment about resetting every slot up to MaxQuestionsPerForm fits that. The LabelList has to have an index up to that value, or the loop will fail on the first read.

I could add compatibility shims that keep the old names pointing at the new ones. That would leave two names for each value and hide which one is real. The other forms already use the new names directly, so I will do the same here.

Some comments go stale. The line saying the export options form opens after every close now sits above a call that shows MainForm. It needs rewording, or it will mislead the next reader. The note that a stored base percentage of 0 shows as 100 still describes the branch, but the field is now PageCount. It is worth a short note if that name stays. I should also search the project for any remaining ExportOptions or LogEntry references outside these forms.

To test, first check that the form builds. Then open it for a class and check three things: the opening log line holds the login user, class suffix and key; the box shows 100 for a stored 0 and the stored value otherwise; and the highest labelled question is still found from the top of the range. Closing, whether or not the user saves, should log the closing line and bring up the main window. Rejected forms and exceptions in DocComplete should still write their messages through LogMessage.